At the end of the progress bar animation, the index of the current icon, the clamped sum of indexIcon and indexFakeLevel, is worked out again in the bounds check and in each of the three icon updates. This makes the block hard to read and easy to break. It should be computed once, with behaviour unchanged.

Right now the finishing block marks one icon as completed. Then it checks whether Mathf.Max(indexIcon + indexFakeLevel, 0) + 1 is below progressionIcons.Count. If so, it sets that icon as current and the following one as normal with its label active. The same Mathf.Max expression is written out four times. If someone later changes the offset or the clamp in one place and not the others, the bounds check and the indexing drift apart. That could produce an out-of-range access or mark the wrong icon. I'll compute it once into a local, currentIcon, and use it in both the condition and the three updates.

This is only a readability and consistency refactor. The clamp at 0 still covers a negative indexIcon. The strict less-than check against Count still guards currentIcon + 1. The completed-icon line uses a different index expression, so it stays as it is. The OnFinishBarAnimation invocation is untouched. A test should drive the bar to its last icon and to the first one with a negative indexIcon. It should confirm the same current, next and label states, and no out-of-range access.